Setting the band class, CDMA channel or power on a CDMA DO sector and then calling Commit does not reach the instruments: this sector's RF settings have no commit path of their own. Commit should send the values only when they have changed. On the 8100 B series that means the E2010 sector, with the platform's path loss added to the power, the uplink loss applied, and the paired SR5500 carrier updated. On other platforms it means the SR3452 sector. Commit should report success whenever nothing failed, and raise an error when the instruments reject the call.

This RF settings class for the DO sector tracks band class, channel and power, but it does not override Commit. Whatever Commit it inherits probably does not configure the instruments. So a user who sets the values and commits sees nothing change on the hardware. I'm adding a Commit override that follows the shape of the other commit paths: trace the call with `InstrumentAPITrace`, act on the dirty state, and wrap any exception in a `DLSException`.

The platform branch is the main decision. On the 8100 B series the sector lives on the E2010, so I go through `SetRFParamsViaEairAccessWrapper` with `m_Power + GetPathLossFromPlatform()` and then `SetUplinkLossBasedOnPlatform` for the input attenuation. I still need to confirm the exact contracts of these helpers. The SR5500 only follows the sector when channel emulator channel 2 is mapped to `SR3452_UNIT2_RF1`. That is how the platform pairs them, so `SetCEFrequencyParametersIfPaired` runs only under that mapping. Every other platform calls `ConfigureRF` on the SR3452's `AN[eANIndex+1].DOSector[DOSectorIndex+1]`, casting the band class to `AABandClassEnum`. I compare `m_PlatformType` against `PLATFORM_8100_BSERIES` by name rather than by its integer value, to match the WCDMA cell power code that is moving the same way.

I gate the whole send on `m_Power_IsDirty`, and I clear that flag before touching the instruments. If the instrument call throws, a second Commit will not resend until some value is set again. That avoids repeatedly pushing a rejected configuration, but callers have to re-set a value to retry. I should check that the band class and channel setters also mark `m_Power_IsDirty`; otherwise a channel-only change would never be sent. The result is `DLS_SUCCESS` whenever no exception occurs, including when nothing was dirty. This matches the LTE DRX and BSC call-processing commits, which now report success regardless of what was actually sent.

Tests should cover several cases. On the B series, the path loss must be added to the power, and the SR5500 must be updated only under the unit 2 RF1 mapping. On another platform, `ConfigureRF` must receive the 1-based eAN and sector indices. A second Commit with no new set must send nothing and still return success. An instrument exception must surface as `DLSException` and leave the flag cleared.